The ticket sale screen cannot finish a sale. Confirming does nothing. The document is never registered and signed with the AGT, and its registration step returns no signature at all. Loading a sale's details leaves the footer totals, the displayed total and the product grid empty. Operators need confirming to register and sign the ticket, record the sale and the client's movement, and take the chosen seat on the trip. The ticket should then print the configured number of copies and the screen should close. The seat must never be taken when any earlier step fails.

Three routines on this form do nothing today. CONTINUAR_COM_A_VENDA_NOVA has an empty body, so confirming a ticket has no effect. REGISTAR_DOCUMENTO_NA_AGT1 takes a long list of totals and XML fragments but returns nothing, so any caller gets no PreAssinatura. CARREGAR_TODOS_DETALHES_DA_VENDA is empty as well, so after a sale is loaded the footer fields that everything else reads from stay blank. The flow can't work until all three are filled in together.

Both registration and confirmation need the same sale data, a FinalizacaoDeVenda, and nearly all of it already sits in the footer fields. One option is to keep threading each value through parameter lists, the way REGISTAR_DOCUMENTO_NA_AGT1's signature does. I'd rather build the object from the footer in a single place, so the AGT call and ACTUALIZAR_CONCLUINDO_A_VENDA can't drift apart. REGISTAR_DOCUMENTO_NA_AGT1 keeps its signature. It starts from that footer object, overwrites the fields its arguments carry, and hands the result to ww.ADICIONAR_VENDA24. Several derived values belong in that one builder:
- Delivery to the client's home picks the client's unloading address and "Ali"; otherwise the company address and "Aqui".
- An FT gets "Vazio" as its Jalnevan payment forms.
- Withholding is the total with tax minus the total to pay.
- Any non-numeric footer text counts as 0, so an unfilled field doesn't throw.

CBool on rodapeEhProforma.Text and CDbl on rodapeTaxaCambio.Text still convert directly. Those fields must always be filled when a sale is loaded, and I should check that they are.

Confirmation runs in order: register with the AGT, confirm the sale with the AGT document code and four characters, then move the client's statistics. A first purchase is when rodapeNumeroDeVendas1 is non-numeric or zero. The seat steps follow: ACTUALIZAR_OCUPACAO_DO_ASSENTO, ADICIONAR_DETALHES, then ACTUALIZAR_DETALHE_PARA_NUMERO_DO_ASSENTO. I chain them all with AndAlso after the confirmation and movement results, so the seat is only taken by a confirmed sale. Any failure shows "Algumas operações falharam!" and leaves without printing or closing. Once everything succeeds, the ticket prints FACTURA_Numero_De_Copias times and the form closes. Those three seat routines and their Boolean returns still need a look to confirm they exist as expected.

To load details, I compute totals with VendaServRealizadoRESUMO2REAL_Copia23 and fill every footer total. The retention regime is "O" when selectorRetencao is checked and "D" otherwise. The big total shows the Kz amount for AOA and the USD amount for any other currency. The grid is cleared and refilled from LISTAR_TODOS_PRODUTOS_DE_UMA_VENDA with running item numbers. Setting textoValorCaixa.Text reruns ENTREGAR_VALOR. So for an FR when change handling on the sale screen is off, the cash field starts at the full total; otherwise it starts empty.

Tests should pin down a few things:
- The footer-to-object mapping, especially the withholding difference and the delivery-dependent addresses.
- Non-numeric fields becoming 0.
- When confirmation or movement fails, the seat is not touched, nothing prints and the form stays open.
- The number of printed copies follows the configuration.
- Loading an FR without change handling puts the total into the cash field.
- A non-AOA currency shows the USD total.